Several test classes each carry their own private copy of the "play a match as the match scene plays it" routine. They are SquadJobsTests, CareerJobsTests, CompetitionsJobsTests and FinanceJobsTests, plus the advance loop in TestGame. Each copy creates a MatchEngine, quick-sims the fixture and destroys it. We want one shared way for tests to play a fixture, so the copies cannot drift apart and new tests can use it.

In SquadJobsTests, a private static PlayMatch builds a GameObject, adds a MatchEngine, calls QuickSimFixture and destroys the object. It is used in the match-day branch of the class's advance helper and in the suspension test, which sets the date to each fixture's _matchDate before playing. The same three lines also appear inline in TestGame's advance-to-date loop and in CareerJobsTests. They appear again as Play helpers in FinanceJobsTests and in CompetitionsJobsTests, where the CompetitionsJobsTests version also calls DateManager.SetDate. TestGame is already the shared fixture every test class uses, so I'll add a public static PlayMatch(Fixture) there and have its own loop call it.

In this file I delete the private helper and point its three callers at TestGame.PlayMatch. Behaviour stays the same because the body is identical. The date-setting variant in CompetitionsJobsTests is the one real difference. I won't push SetDate into the shared helper, because the FinanceJobsTests under-23 fixture has no match date set and must not move the clock. Those callers set the date themselves instead. For the loop over one day's fixtures, setting the date once up front is equivalent because every fixture in it falls on that day. No new test is needed: the existing tests running unchanged is the check.